The proxy service that forwards function invocations to local library sandboxes over Unix domain sockets leaks connections. Each single invoke, batch invoke and warmup creates a new HTTP client whose sockets are never closed, so a long-running proxy builds up open handles to sandbox sockets. A batch with no sub-batches also fails: it appends to a null result instead of returning an empty JSON array. Splitting a batch with no inputs returns null rather than an empty set of bodies. Connections should be released after each call, and empty batches should return empty results instead of throwing.

Right now `GetClient` builds a handler whose connect callback wraps the connected socket in a `NetworkStream` with ownership off. Disposing the stream therefore never closes the socket. `InvokeSingle`, the batch invoker and `TryWarmup` each get a fresh `HttpClient` and never dispose it. Nothing in this path ever tears down the handler, its pooled connections or the underlying sockets, so every call leaves a socket open against the sandbox. I want both halves fixed. If I only dispose the clients, the streams still won't close their sockets. If I only flip ownership, nothing triggers the dispose. So the stream owns the socket, and each method holds its client with `using`. I'm keeping a new client per call rather than caching one per socket path. That matches how the code is already organised, and a shared client would need its own lifetime management when sandboxes come and go. The controller's socket test endpoints use the same pattern and need the same treatment.

The batch path has a separate bug. `results` starts as null and is only created inside the loop over sub-batch responses. With no sub-batches, `results.Append("]")` throws a null reference. The existing comment even admits that `results` is null at that point. I'll fall back to a builder seeded with "[", so the response becomes "[]". That is a valid empty array, consistent with dropping the outer brackets of each response and concatenating the rest. Likewise, the method that splits a batch into bodies can return null when there are no inputs. Returning an empty list means callers don't need a null check, and it naturally produces zero sub-batches.

Tests should pin down that an empty batch returns success with "[]", and that splitting an empty batch returns an empty list. Ideally, repeated invokes should not accumulate open sockets, though that is probably harder to assert directly.